Two kinds of incomplete data in a project database break the project property page. If the version table has no row with IID=1, loading throws and the project name fields stay blank. If a sub-project has no compile date, switching to it throws, and the 负责人 and 建设单位 boxes keep the previous sub-project's values. Both cases should load quietly: a missing value shows blank, and everything else shows correctly.

Right now the load path reads the version with da.SelectCommand.ExecuteScalar().ToString(). When nothing matches IID=1, ExecuteScalar returns null, so the ToString call throws before the B_工程项目信息表 reader runs. That is why the project fields never fill. Convert.ToString turns null into an empty string, so the version box shows blank and loading carries on. The sub-project handler has a similar problem. It calls Convert.ToDateTime on dr["编制日期"], and a database NULL there throws partway through the assignments. The 负责人 and 单项建设单位 boxes come after that line, so they never update.

I'll check dr.IsNull("编制日期") and write an empty string in that case. Otherwise I keep the existing yyyy年MM月dd日 format. I'm not wrapping the handler in try/catch: that would hide real errors and could still leave fields partly filled. I'll add two tests. The first builds a database without the version row and checks that no message box appears, textBoxVer is empty, and textBoxItem shows the project name. The second sets one sub-project's date to NULL, selects that sub-project, and checks that no box appears, the date box is empty, and its own 负责人 and 建设单位 values are shown.